In the walking code of ClimbingControlScript, the local variables for speed and direction are named the wrong way round. The horizontal axis is stored in something called "speed" and the vertical axis in "direction", and the movement code repeats the same swap when it reads the animator values back. The character behaves correctly, but anyone reading or changing this code is likely to misread it and bring in a real bug. Each name should describe the value it holds, and walking, sprinting and turning should behave exactly as they do now.

When walking, the input code reads the Horizontal axis into curSpeed and the Vertical axis into curDir. Shift doubles curDir, and the values are then written crosswise: curDir goes to the animator's "Speed" and curSpeed to "Direction". The result is correct. Vertical drives Speed, Horizontal drives Direction, and Shift doubles Speed, which is what the comment says. Further down, the movement code reads "Speed" into curDir, doubles it when it is above 1, and moves forward by it. Under Oculus it reads "Direction" into a local curSpeed and turns by curSpeed * 100 * Time.deltaTime. Otherwise it eases toward the camera's yaw when curDir > 0. Every name is inverted, but each inversion is undone where it is used.

The change should only rename, so behaviour stays the same. Feeding different axes to the parameters, or renaming the "Speed" and "Direction" animator parameters, would also line up names with meaning. But the first changes how the character moves, and the second probably breaks the animator controller and anything else that reads those parameter names. Renaming the locals is the only fix confined to this file. I swap them consistently in both places, so each curSpeed carries Vertical/"Speed" and each curDir carries Horizontal/"Direction".

One compile-level point: the Oculus branch will declare curDir inside a block while the enclosing scope uses curSpeed. C# rejects a nested local that shares a name with one in an enclosing scope, so I still need to check that no other curDir is declared elsewhere in that method. A check should confirm the behaviour is unchanged. Full forward with Shift should still set Speed to 2 and move the body 4 units per second. Horizontal input should still turn at up to 100 degrees per second under Oculus.